The UI and gameplay builder classes (Missions, Stores, MainMenu, GamePlay and others) call every helper of the shared `Build` class as `global::Build`. The prefix appears dozens of times per file, makes the construction code harder to read, and suggests a name clash that readers have to puzzle over. We want these builders to call `Build.Go`, `Build.Button` and `Build.Prefab` plainly and consistently across all of them. The generated objects, names, positions and registered sub-panels must stay exactly as they are now. This is a readability cleanup only, with no change in behaviour.

In Missions today, `Make` creates the task panel, its title label, the content list and the "FirstRow" anchor. It then stores a prefab of the panel in `Panels.Controller.m_SubPanels` at the `TASK_PANEL` slot. `Row` builds one task row with its frame, label, name, description, reward icon and count, a claim button with a `CSTaskButtonScript`, and a "NoButton", and returns it as a prefab. Every call into the helper class goes through `global::Build`. Stores, MainMenu and GamePlay follow the same pattern, so the qualifier runs all through the builder code.

The `global::` alias only matters when an unqualified `Build` would bind to something else: a member, type or namespace called `Build` nearer in scope than the top-level class. Either such a clash existed when these files were written, or the qualifier was added defensively and copied everywhere. Within Missions, the only members are `Make` and `Row`, and nothing local is called `Build`. The other builder classes likewise show helpers such as `Sprite`, `Ground`, `Obstacle`, `MenuButton` and `Coins`, with nothing named `Build` among them. Still, I need to check each whole file, any enclosing namespace and the usings for a symbol named `Build` before I drop the alias.

I could leave the qualifier and add a comment, or bring in a `using` alias such as `B = global::Build`. Both keep the noise or add indirection. The plain `Build.` form is what a reader expects, and the compiler resolves it to the same class as long as nothing shadows it. If a shadowing symbol does exist somewhere in a namespace these files share, the better fix is to rename that symbol so the helper keeps the short name. That would be a wider change, and I would confirm it across the project first.

The rewrite is purely syntactic: same method, same generic arguments, same name strings, same parent transforms and same tag arguments. Missions keeps "TaskPanel", "Title", "List", "FirstRow", "Row", "RewardButton", "ButtonLabel" and "NoButton". It also keeps the offset of -120 on y, the first-row position of 200 on y, and the mission name keys "402", "403" and "404". One subtle case is overload resolution. `Build.Go` is called both with and without a type argument, and `Build.Button` is called with and without a position. Resolution does not depend on how the class name is qualified, so the same overloads are chosen.

The edit has to cover every builder that uses the prefix, not just Missions, so the code reads consistently. That includes Stores, MainMenu, GamePlay and any further builders. Names other than `Build` stay as they are: `Resources.Register`, `Panels.Controller`, `Panels.Notification` and `Startup.Modules` are untouched. I'll search the project for any remaining `global::Build` so no file keeps the old style.

For verification, the first bar is a clean compile, which proves `Build` resolves without ambiguity in every edited file. Beyond that, a useful check builds the task panel and a task row, then asserts on the result. It should check the child hierarchy and names, confirm the title text is "任務" and the claim button label is "領取", and confirm the `TASK_PANEL` sub-panel slot is filled. Running the same assertions for the store and main-menu panels would show the cleanup left the produced objects unchanged.